Changing phase (polarity) on a grouped channel does not behave like other group settings. Only the group's own stored value changes. Linked channels in the group keep their old phase, and member devices may not receive the new value. Separately, a group's FIR bypass state is read using the main module's channel index rather than the channel being handled. Grouped devices can therefore end up out of sync with what the user set. Phase changes should reach linked channels and all members, and FIR bypass should reflect the correct channel.

In the group branch of the phase handler, the code computes set_phasevalue and writes it only to ManageGroup.arrGroupDevice[hdr.GroupID].OutputData[hdr.chindex].pol. Nothing copies it to the ChannelLink channels, and nothing sends it to members there. The existing comment claims a later PHASE_SEND(hdr) delivers it, but that single call only covers one header. Linked channels and other member devices are left behind. The FIR group path has a related mismatch. It looks up bypass with DSPdata.MainModData.chindex, while the member headers it builds use hdr.chindex. Whenever the two differ, it reads the wrong channel's bypass.

For phase, I follow the pattern the group branches already suggest. I write set_phasevalue into every ChannelLink index of the group's OutputData so linked channels stay equal. Then I loop over the group's MemberCount, resolve each member's DeviceID with DSPdata.SearchIDFromMAC from its MACstring, and call PHASE_SEND with a fresh tag_module_header carrying that DeviceID, hdr.chindex, hdr.GroupID and hdr.IOside. Keeping hdr.GroupID in the header matches how the FIR path lets the client mirror recognise group traffic. For FIR, I simply index OutputFIRdata by hdr.chindex.

I still need to check whether a caller also sends PHASE_SEND(hdr) after this branch, which would send the value twice. I also need to check what SearchIDFromMAC returns for an unknown MAC, and whether every ChannelLink entry is in range for OutputData. A test should set phase on a linked, grouped channel and assert that all linked pol values match. It should also assert that exactly one send goes to each member, and that FIR bypass is read from hdr.chindex when it differs from the main module's index.